The default value shown on the limit-distance input of the assemble-model component is converted in the wrong direction. It should be the configured limit distance expressed in the user's display unit, matching how the component reads that input, so that an unchanged default means the configured distance.

Right now the default for the limit-distance input is built as a GH_Number from units.toBase(limit_dist), where limit_dist is IniConfig.LimitDist. The parameter's description labels the value with units.unitB, so the user sees a number in their unit. Yet the default runs through the conversion to base units. The comment next to it even claims this matches how GetData treats the incoming value. GetData probably turns the incoming value back into base units, so the default needs the opposite conversion: from base into the display unit, which is toUnit. As written, whenever the display unit differs from the base unit, the configured limit gets converted twice, or in the wrong direction, and the resulting coincidence tolerance is off.

The fix is to call units.toUnit(limit_dist) and correct the comment to say toUnit. I don't want to touch GetData instead, because user-typed values already follow its convention and must keep meaning the same thing. I still need to check that GetData really applies toBase. A test should run the component with the default left untouched and a non-base unit selected, then assert that the effective limit distance equals IniConfig.LimitDist.